The command factory in the BelriZa namespace still hands out DALVEVIK implementations for setting threshold logic, adapting laser power and reading laser power. Callers need the CTG device's commands instead, so the factory must produce CTG-specific objects behind the same interfaces.

Right now the static factory methods CreateSetThresholdlogic, CreateAdaptLaserPower and CreateReadLaserPower each construct a DALVEVIK_Command_* object and return it as ICommand_SetThresholdlogic, ICommand_AdaptLaserPower or ICommand_ReadLaserPower. Because callers only see the interfaces, I can switch the hardware by changing just what each method constructs. That keeps every call site as it is. Parameterising the factory or adding a selection switch would be heavier than this need calls for. The naming of DALVEVIK is unclear to me, but it is clearly the wrong target here.

The CTG_Command_SetThresholdlogic, CTG_Command_AdaptLaserPower and CTG_Command_ReadLaserPower classes have to exist and implement the matching interfaces, and that part is outside this file. I still need to check whether anything relies on the DALVEVIK types directly, for example through casts or type checks, since that would break. A test should confirm that each factory method returns an instance of its CTG type.